The order workspace assistant panel is out of step with the core library's current names for to-do statuses and message roles, so the desktop project no longer builds against it. Until it does, users lose the panel's summary of open to-dos, the count of to-dos kept for later, and the labels saying who a question went to (客户, 厂家, 货代). The panel should show exactly what it showed before, using the core's current vocabulary: the first to-do that needs action now with its count, the "remembered for later" count, and the correct role label when no contact name is given.

The assistant form builds a short summary for one order. It takes the order's to-dos from s.Orders.Todos, keeps those whose status means "needs doing now", and shows the first one's title with the count. It lists up to four questions that are still waiting or have replies left to review, using the contact name or, when that is blank, a role label from a switch on MessageRole. It also counts the to-dos that are parked for later. Today this code refers to TodoStatus.Open, TodoStatus.Snoozed, MessageRole.Manufacturer and MessageRole.Forwarder, and those names no longer line up with the core types.

The core probably now calls these members TodoStatus.Now and TodoStatus.Later, and MessageRole.Supplier and MessageRole.Logistics. The communication cockpit's role list (客户, 厂家 / 供应商, 货代 / 物流, 报关 / 专业人员, 其他) is indexed by MessageRole order, which fits the supplier and logistics naming. The rename looks wider than this form: the material hub now checks Permission.EditOrders and MaterialAudience.CUSTOMER, and the material preview checks MaterialConfidence.Confirmed. So this is one of several desktop files catching up, and I should search the rest of the desktop project for any remaining old member names.

I want the smallest correct fix here: a straight member-for-member rename with no change in behaviour. I could map statuses through a helper such as OrderService.TodoCategory, which the todo center groups on. But that would change which to-dos count as "current": a category like "现在需要处理" may not match the Now status one-to-one. That would be a behaviour change, not a rename. The Chinese labels stay the same. Manufacturer becomes Supplier but still reads 厂家, and Forwarder becomes Logistics but still reads 货代, so what users see does not change.

Some things stay as they are. Any role other than customer, supplier or logistics still falls through to 对方. The question filter still uses Progress(...).Waiting or a non-empty ToReview. The send date is still q.Utc[..10], so Utc must still hold at least ten characters. I am not touching that assumption, just keeping it as is. At most four questions and three future items are still listed. The "later" line still appears only when the count is above zero.

A test should pin down the following for an order that has one Now to-do, one Later to-do and one Complete to-do. The panel shows "需要我处理（1）" with that to-do's title, and the line "已记住 1 项后续确认". The Complete to-do affects neither line. A waiting question with a blank contact and role Supplier should read 等厂家, and one with role Logistics should read 等货代. One with a contact name should show that name instead. Apart from these checks, the main proof is that the desktop project compiles against the current core.